When the example spectrum loads at startup, the formula picture window does not reliably come up at the picture's real 100% size. The stored original width and height can be wrong, so "100 %" resizing gives the wrong size. They should always match the picture itself.

Right now, after loading the DIB into Form7.PictureBox2 and PictureBox3, FPOrigWidth and FPOrigHeight are taken from PictureBox2's Width and Height. The comment says that after AutoSize these equal the picture's size. That holds only if Form7 has already loaded and laid out its controls. At startup Form7 has probably not loaded yet, so AutoSize may not have resized the box. The stored sizes are then the designer's box size, not the picture's. Later, resizing the formula to 100% uses these values and comes out wrong.

The fix is to read the size from dibImage.Width and dibImage.Height, which does not depend on Form7's lifecycle. I could force Form7 to load first, but that adds side effects at startup just to read a size. A test should check that after startup, PictureBox2.Size equals (FPOrigWidth, FPOrigHeight). Other places that set FPOrigWidth from the box, such as loading a new file, probably need a look too.